Devices that a user adds do not reliably appear on the dashboard's Device tab when running against the mock Harmony platform, even though the account data holds them. This covers devices picked from a model search, computers added through the Add Computer screen, and devices found by a scan. The existing web tests only check the mock account data or the global account state, so this gap goes unnoticed. The Device tab should list every device the account holds, including when several are added one after another. The tests should check what the user actually sees there.

The mock platform service builds its answers from `UserDevice` records. The detailed conversion fills in `SetupState = 1`, the transport, the inter-device delay and the capabilities. `ConvertToDeviceManagerDevice` copies only id, manufacturer, model and name, and parses the device type. Neither conversion carries `State`. Anything that reads a device's state, probably including whatever decides what the Device tab shows, gets a default value rather than the one the mock stored. The web tests cannot catch this. After adding a Sony model, a PC or a scanned "Living Room" device, they assert against `MockAccountDevices()`, `MockDataModel.SignedInAccount.Devices` or `GlobalState.Account.Devices`, and none of those looks at `DevicesListBox`.

I am fixing the mock rather than loosening the view. The real platform answers with a state, and the mock should behave the same way. Changing the Device tab to ignore state would hide the bug instead of fixing it. So both conversions should copy `State = userDevice.State`, and the summary on `ConvertToDeviceManagerDevice` should say it copies state too. Whether other mock conversions also drop `State` still needs a look.

On the test side, the existing navigation helper goes from the remote gallery to the dashboard and then picks "Device" in `MenuItemsListBox`. Several flows already end on `DashBoardView`, so I want the second half on its own. I will split out a small `DeviceTab(screen)` that picks the menu item, waits for `DevicesControl` and pauses briefly. The full navigation will call it, and the Add Computer test and the scan test can call it directly.

The tests need to cover more than one device, since a single device can pass by luck. In the model-typo flow, after KLV542SG3 is accepted, I add a second close match, KLV542SG2, through `AddMoreButton`. The account list refreshes asynchronously, so that step should wait with `screen.Until` until `AccountDevicesList` shows it. Then I finish with `DoneButton`, go to the Device tab, and assert that both names are in `DevicesListBox` and that SG2 is in the mock account. In the computer flow, I add a Mac after the Windows PC. The listed names are generated, so I read the two computer names from the mock account and assert there are exactly two. Then I assert they are a subset of the listed names rather than hard-coding text. In the scan flow, I open the Device tab and check that "Living Room" is listed.

Every extended test should still end with `Assert.Empty(screen.Errors)`, so that the extra navigation does not hide view errors.